Dashboard and chart notifications each carry their own copy of the same rule lookup and recipient gathering. They differ only in the kind of object they watch. One shared path is wanted, so a fix or change to how rules are matched reaches both kinds and the copies cannot drift apart.

Today the dashboard `notifyEvent` opens `DashboardAppDataEntities` and reads `tbl_NotificationEvents` for rules whose ObjectType is `Dasboard` and whose ObjectId is the menu id or 0, and that watch the event type. It then gathers each rule's users plus the users of its roles, using Union, and passes them with the rule's alert types and color to `sendNotify`. The chart `notifyEvent` repeats this word for word with `ObjectType.Chart`. I want one private method that takes the ObjectType, and the two public methods become one-line forwards. That keeps their signatures, so callers need no change.

The private overload has an extra leading ObjectType argument, so it does not clash with the public ones. It being private only works if the chart method lives in the same class, probably a partial class, and that still needs a look. `GetChartMessage` must also convert to `IGetMesssage`, which I should confirm. The chart file then no longer needs its System.Linq and EDMs usings.

Tests should check three things:
- The wildcard ObjectId 0 still matches.
- A dashboard event never fires chart rules, and a chart event never fires dashboard rules.
- A user who is both listed and in a role is notified once.